The bone-animation loading code that builds move, scale, face and roll keyframes clutters every keyframe construction with explicit float casts on the frame number, and on the angle in the single-keyframe roll case. The casts add nothing, because these are integers passed where a float is expected, and they make the already dense parsing lines harder to read and review. I want these constructions to read cleanly without the redundant casts. Loaded animation data must stay exactly the same, value for value.

Each keyframe loop reads a frame number as an integer, either from `readUnsignedInt (16)` or from a loop variable, along with its components. It then builds a `Vector4D` for `anim_bone_move`, `anim_bone_scale`, `anim_bone_face` or `anim_bone_roll`, passing `(float) frame` as the fourth argument. In the `code == 3` roll branch, `angle` is an `int` and is passed as `(float) angle`. C# converts `int` to `float` implicitly, so these casts only repeat what the compiler already does. The other arguments are already float literals, `float` locals or results of float division.

I'm dropping the casts rather than changing the locals to `float`. The frame values come from integer reads, and keeping them as `int` says what they are. Moving the conversion to the read site would only relocate the noise. One thing I still need to check is that `Vector4D` has no constructor overload taking `int`, or a mix of `int` and `float`. If it does, removing the cast could quietly pick a different overload. If the only constructor takes four floats, the compiled call is unchanged.

Precision is not a concern. The frames are 16-bit unsigned values and fit exactly in a float's mantissa. The integer roll angle in the `code == 3` path is a 16-bit value scaled down by 360/4096, so it is also small enough to convert exactly. That branch truncates the angle through integer arithmetic, as its comment notes. Whether that truncation is correct is a separate question from this cleanup, and this change does not touch the arithmetic. Other files probably carry the same redundant-cast pattern, so I'll apply the same treatment there. Each one needs the same overload check.

A test should load a representative animation resource for each code path, including the `code == 3` single-keyframe roll. It should assert that every resulting `Vector4D` component is bit-identical to what loading produced before. In particular, `w` must equal the frame number, and the roll `z` must equal the angle as currently computed.